The model class in CalsaLix.Common.Model names its property-key constant `productUrlProperty` in camelCase, while every sibling (`CopyrightProperty`, `VersionProperty`, `FamilyProperty`, and so on) is PascalCase. I want the public constant names to follow one convention, so callers aren't tripped up by the odd one out.

Right now the `ProductUrl` property reads and writes its value through `GetValue<Uri>` and `SetValue` using the key constant `productUrlProperty`. That constant holds the string "ProductUrl", so the stored key itself is fine. Only the C# identifier breaks the PascalCase pattern the other public constants use. This is part of a wider naming cleanup: elsewhere a parameter `image` becomes `images`, `PackageConfigFile` becomes `fileName`, and `UES` becomes `UnhandledExceptionService`.

I'll rename the constant to `ProductUrlProperty` and update the getter and setter to use it. I'll leave the string value "ProductUrl" as it is, because changing it would alter the stored key and could break persisted data or anything that looks up by that string. Since the constant is public, any other code that references `productUrlProperty` will stop compiling, so I still need to search the solution for uses and update them. A test should check that setting `ProductUrl` and reading it back returns the same `Uri`, and that the key constant still equals "ProductUrl".